Adding the active application to a list can crash if the foreground window's process exits between getting the window and looking up its process. Hiding listed windows already copes with this, but only by treating a vanished process as an empty name. Both paths should handle a vanished process the same way and skip it cleanly. The routine that shows or hides the remembered windows should also stop refreshing the list itself.

Right now HideListedWindow calls GetProcessName, which catches the ArgumentException from Process.GetProcessById and returns an empty string. That string is then checked against ProcessesToHide and stored in HiddenHistory. AddActiveApplication does not use that helper. It calls GetWindowThreadProcessId and Process.GetProcessById directly, with no guard, so a process that ends between GetForegroundWindow and the lookup throws out of the sub.

I'll turn the helper into GetWindowProcess, which returns the Process itself or Nothing when the process is gone, and have both callers use it. I could instead copy the Try/Catch into AddActiveApplication. But AddActiveApplication needs the Process object, not just its name, so one helper that returns the object serves both callers. Returning Nothing is also clearer than an empty string, which looks like a real name when it is compared or stored. HideListedWindow checks for Nothing before reading ProcessName. The Select Case in AddActiveApplication still needs a look so that it does nothing when ActiveProcess is Nothing, rather than failing on it.

I'm also taking the RefreshMyList call out of the routine that shows or hides every window in HiddenHistory, where it runs after the loop. That routine should only change window visibility. I need to check each caller of that routine and have it refresh the list where the UI actually needs it, or the list will go stale.

A test should cover a window whose process has exited. HideListedWindow should skip it without adding a HiddenHistory entry. AddActiveApplication should not throw, and should add nothing to either list.